The cleanup code that removes the flower, object and "other" clones at a grid cell keeps the found GameObjects in an array called `b`. That one-letter name says nothing about what the array holds, and similar arrays elsewhere in the project use unhelpful names like `x`. I want this array to have a name that says it holds found objects, consistent with the rest of the project, so the removal logic reads clearly. Behaviour must not change.

When the cell at m[xx+20,zz+20] is cleared, the code sets that entry to 0. It then runs three passes, for the tags "flower", "obj" and "other". Each pass fills an array `b` from GameObject.FindGameObjectsWithTag. It destroys every entry whose name contains "Clone" and whose transform position x and z both equal xx and zz exactly. The array is declared once and reused for all three tags. The name `b` is also confusing next to the loop counters `b2`, `b3` and `b4`, which look like they belong to it.

I'm renaming the array to `obj`. That matches the name being adopted for the same kind of tag-lookup arrays in the other scripts, such as clearall and the flower-sway loop. It is a little awkward because one of the tags is literally "obj", but I'd rather match the other scripts than invent a second name. I'm leaving the counters `b2`/`b3`/`b4`, the exact float comparisons and the nested ifs alone. Changing any of those would be a behaviour or style change beyond a rename.

Nothing outside this block refers to the local `b`, so only the declaration, the three assignments and the uses inside the loops change. I should check that no other local named `obj` already exists in this method's scope, since that would not compile. A test would clear a cell holding clones under each tag. It would then check that only the clones at exactly that xx and zz are destroyed, and that objects without "Clone" in their name survive.